This test class keeps its own private copies of the helpers for running game commands and capturing what the game logs. The shared game-run helper probably already offers the same ones. The tests should use that single shared version so the duplicates cannot drift apart.

Right now the class defines a private static `Do(params string[])` that loops over `GameRun.Do`. It also defines `Logged`, which points `Console.Out` at a `StringWriter`, runs the commands, restores the old writer in a `finally`, and returns the text. The tests call these unqualified. `GameRun` probably exposes equivalents already, so these copies are redundant and could quietly diverge, for example if the shared one starts capturing logs differently.

Rather than renaming calls across every test, I am deleting the local helpers and importing `GameRun`'s static members with a `using static` directive. The existing `Do(...)` and `Logged(...)` calls then bind there unchanged. I still need to confirm that `GameRun` has a `params` overload of `Do`, so that multi-command calls compile, and that it has `Logged` with the same restore-on-failure behaviour. `System.IO` may now be unused here. The existing tests should show that captured output is unchanged.